The enemy AI attack-selection code uses opaque names for its random rolls. In Tengu's attack choice the 0–99 roll is called `Tool`, and the PVP bot uses `myNum`, `myNum2` and `ADM`. Someone tuning attack probabilities has to decode what each variable means before reading the threshold chains. I want these locals renamed to say what they hold, so the roll-versus-threshold logic reads clearly. Behaviour must stay exactly the same.

In Tengu's attack selection, one integer from UnityEngine.Random.Range(0, 100) is stored in a local named `Tool`. Each phase then checks it against cumulative thresholds with strict less-than comparisons. Phase 1 checks only probabilityPunch. Phases 2 and 3 check probabilityPunch and then probabilitySlash. Phase 4 adds probabilityOrb before the ulti fallback. The name `Tool` is unclear and says nothing about its role, so the comments describing the ranges have to carry all the meaning. Renaming it to `roll` makes every comparison read as "roll below threshold". I'm using the same name the PVP bot will use for its equivalent rolls, so the enemy scripts stay consistent. There I'll also give the second float roll in CheckBlock a name tied to countering, and rename `ADM` to something describing damage that gets through the block.

This is a pure rename. I'm keeping the comparison operators, the threshold fields, the order of the else-if chains, and the Random.Range bounds untouched, because the documented percentage splits depend on them. The one risk is missing an occurrence in a later branch or leaving a stray reference. The compiler would catch a leftover `Tool`, so I only need to check that every branch reads the renamed local. Other enemy scripts may use similar names and probably deserve the same treatment, but that needs a separate look. No new test is strictly needed. If one exists for attack selection, it should pin the mapping from roll value to attack per phase at the threshold boundaries, for example that a roll equal to probabilityPunch does not punch.